The static field on CustomComponent that holds the number of stashed logs is called `bufferw`. The name says nothing about what the field holds. It is read and written in several places: the stash and unstash logic, the legacy log hack branch, the counter display, StoreLog, LiftPatch's limit check, and the tests. Anyone reading those places has to work out what it means. I'd like the field to have a clear name that says it is the stash count. Behaviour should not change at all.

`bufferw` is an internal static Int32 on CustomComponent. Several paths use it. The update logic adds the surplus over `logsInHand` to it and refills hands from it when the held item matches `stashitem`. The legacy hack branch decrements it when it sets `infinitewood`. The counter shows it added to `heldCount`. LiftPatch adds it to `oldCount` to check against MaxLogCapacity. The doc comment already calls it "the stash count", so the name is the only unclear part. I'm renaming it to `stashCount`, which matches that wording.

This is a pure rename, so no condition or arithmetic changes. I considered wrapping it in a property or moving it off the static. That would alter how LiftPatch reaches it and would widen the change for no functional gain, so I'm keeping it an internal static field. Every reference has to move together, or the build breaks. That means the remaining comparisons in StoreLog, LiftPatch's total, the test setup that resets it to zero before `World.Enter()`, and each assertion in the tests. Because it is internal, probably nothing outside the assembly and its tests refers to it, but I'll search the project for any other use to be sure.

The existing tests already fix the behaviour. A lift over the limit leaves 2 stashed. An empty-hand re-equip drains the stash to 0. The Keypad6 toggle stashes 3 and then returns them. The legacy hack path takes the stash from 2 to 1. I'm only updating the field name in those assertions and keeping the expected values exactly, so a passing run confirms the rename changed nothing.